The fake test server that splits its reply into pieces still waits 100 ms after the final piece, so every chunked reply ends late. This slows the tests and can throw off timing-sensitive ones. The pause should come only between pieces, never after the last one.

Right now the reply loop treats `pieceSize == 0` as a special case in two places. It sets the write length to the whole answer and then breaks after the first write. For a non-zero `pieceSize`, it writes a slice and then calls `Task.Delay(100)` after every slice, including the last. So a chunked reply always holds up whatever comes next, such as the next read or the end of the handler, for an extra 100 ms. That happens even when `pieceSize` is at least as large as the answer and only one write is needed.

I want to work out the effective piece size once, using the whole answer length when `pieceSize` is 0. Then I can use a single loop that delays before every piece except the first. That drops the break and the repeated ternary. With a zero size, or any size at least as large as the answer, this gives one write and no pause. An empty answer skips the loop as before. A test should check that the pieces of a chunked reply still arrive separately, with no pause after the final byte.